When a row is selected in the grid, a record whose rial-equivalent field holds only zeros (such as "0") is still treated as a currency record. This gives the wrong mode. Zero-only rial equivalents should count as empty, the same way zero-only currency amounts and rates already do.

In the grid row handler, a record is classed as a currency record if comArzType's selected value is not "0", or if Arz_NaKhales or ArzBarabari_NaKhales still has a character left after every "0" is stripped, or if txtModelRialiNaKhales.Text is not empty. That last check is the odd one out. A rial equivalent of "0" or "000" is non-empty text, so the branch is entered. Inside it the record then gets mode 3 or mode 2 when it should have no currency at all. The existing comment even says "any rial equivalent" counts, and that is the behaviour I want to drop.

The smallest fix is to give the rial-equivalent field the same Replace("0", "") test that its two neighbours already use. Then the whole condition reads the same way. I'll also reword the comment so it no longer claims that any rial equivalent counts. The strip-zeros test has its own quirks: "0.0" or a value with separators still counts as non-zero. Empty text stays empty. Tests should show that "0" and "000" in the rial field with no other currency data no longer enter the currency branch, and that "100" still does.